Discount gift packs ignore a minor's recharge limits. The server syncs each account's limits, but nothing the gift pack purchase relies on keeps them. A young player, or one over the per-payment or monthly amount, can still start a purchase that should be refused.

The buy button should show the matching anti-addiction tip and never ask the server for an order:
- for a player too young to recharge,
- for a pack that costs more than one payment allows,
- when nothing is left this month.

The normal listing and buying flow should be covered by tests at the same time.

GiftPackLogic handles two messages today. MSG_S2C_GetDiscountGiftConfigResult fills the gift pack page. MSG_S2C_BuyDiscountGiftOrderIdSuc wraps the order into a JSON string and passes it to PCommonLogic.CallPlatformMethod as "BuyDiscountGiftOrderId". The recharge-limit check is a separate matter: the purchase path probably reads the limits from GrowMonthCardData.m_SelfRechargeInfo, the same place the grow month card uses. That field only helps if something fills it when MSG_S2C_SyncAdultRechargeRes arrives, and this logic registers no processor for that message. As far as I can tell the check either sees nothing or sees stale data, so the gift pack buy goes ahead.

I'll register an OnSyncAdultRecharge processor next to the other two. It casts the message to GameMsg_S2C_AntiAddiction_SyncAdultRechargeRes, creates an AntiAddictionRechargeInfo if the field is still null, and calls RefreshRechargeData on it. I could put the limits in a new anti-addiction logic class or keep them privately on GiftPackLogic. I'd rather reuse the existing GrowMonthCardData field, because the grow month card purchase already expects the limits there, and one shared copy keeps both purchases agreeing. Refreshing in place rather than replacing the object means each later sync updates what both readers see. The class summary should say it now keeps these limits and who reads them. The file needs the AntiAddictionNew and GrowMonthCard usings.

There are a few edge cases. The very first sync finds the field null, which is why the handler creates the object. Several syncs in a row must each overwrite the previous values, because the limit that applies is whichever the server sent last. A message that fails the cast is ignored. Because the field is static, tests that fill it must set it back to null afterwards. Otherwise a later purchase test would inherit a minor's limits.

The first test covers the normal flow without limits:
- With the Recharge function switch on, it opens ui_special_discount, clicks the second tab, and expects a fresh MSG_C2S_GetDiscountGiftConfig request and the m_GiftPackPage active.
- It feeds one pack in the layout the server uses (index 7, price 600, three left, gold and item rewards).
- It checks the visible GiftPackItem shows "Spring Pack" and "6元".
- It clicks buy and confirms in the tips box, and expects MSG_C2S_BuyDiscountGiftOrderId carrying 7.
- After an order reply with "A123", it expects exactly one new billing request that starts with "BuyDiscountGiftOrderId" and contains the order id, and no ui_rewardwithvip window, since nothing was paid.

The second test checks that each limit stops the purchase with the right tip. It builds sync frames with the same fields in the same order each time and syncs three times, clicking buy after each:
- Age 7: the tips box should read AntiAddictionNew_CantRecharge.
- Age 15 with a single-payment limit of 500 against a 600 pack: the tip should be AntiAddictionNew_OnceRechargeOver with 5.
- Age 15 with 0 left this month and a monthly maximum of 20000: the tip should be AntiAddictionNew_MonthlyRechargeOver with 200.

The test compares the label against SystemTips.GetTipsContent rather than fixed text, so a change in wording won't break it. At the end no MSG_C2S_BuyDiscountGiftOrderId may have been sent. The finally block clears m_SelfRechargeInfo, turns the Recharge switch off, destroys the tips box and stops the listener, so the next test starts clean.